When a packet arrives without GPS data, the coordinate formatting step throws instead of producing a record. Packets that have no GPS fix should still be processed, with latitude and longitude reported as "0", so the rest of the packet is not lost.

Right now, after coordBinding runs (and possibly swaps tp through ref), the code reads tp.GPSData.Latitude and tp.GPSData.Longitude directly. If GPSData is null, the code throws a NullReferenceException there. Nothing after it runs. There is already a fallback for the formatted string being empty: with "###.########" a zero value formats as an empty string, and that becomes "0". A missing GPSData object should end the same way, so I'm guarding each read with a null check and using "0" when GPSData is null. The existing empty-string fallback stays for genuine zero coordinates.

I check tp.GPSData after coordBinding, not before, because coordBinding may replace tp. Checking the original packet could miss a null on the replacement. I'm not returning early, because the packet still carries other data worth keeping. A test should pin three cases: a null GPSData gives Lat and Lon of "0" with no exception, zero coordinates give "0", and normal values format with en-US decimals.